Several test classes, including the result, town shop and town party tests, each keep their own private copy of a tiny helper. The helper reads a save file back through DataManager's clientData.Load so the tests can check what was actually persisted. The copies are nearly identical, and ResultTests' copy is hard-wired to UserInfo. I want one shared way to read a save file back, so the suites can't drift apart and new tests can reuse it.

Today ResultTests has a static Saved() that creates a null UserInfo, passes it by ref to DataManager.Instance.clientData.Load("UserInfo", ...) and returns it. TownShopTests and TownPartyTests each define a generic Saved<T>(string file) where T : class with the same body, differing only in a local variable name. Three copies of one idea is the problem. The ResultTests version also can't read anything other than UserInfo.

I'll use the generic form, since it already covers every use. Of the places it could live, TestGame is the natural one: every suite already goes through it, and it holds static helpers like Printed. So I'll add a public static Saved<T> there, with a doc comment saying it returns the named save file as the game loads it, and delete the three private copies. The call sites become TestGame.Saved<UserInfo>("UserInfo"), TestGame.Saved<EquipsData>("EquipsData") and TestGame.Saved<Status>("Status").

Behaviour shouldn't change, because the body is identical. That includes the case of a missing file, where the result is still whatever Load leaves in the ref, probably null. No new test is needed. The existing assertions on saved Maney, Ruby, MaxStage, equip levels and names already pin down that the shared helper reads the same data the private ones did. Other test files may hold similar copies, which I should search for.